The battle code hard-codes master-data uids as bare numbers: the skill ids for enemy damage and self heal, the character talk categories asked for by directions, the talk trigger types, the support talk types, and the talk reset types. Nothing ties these numbers to the BattleSkillDef, BattleCharTalkCategory and reset-type tables they refer to. If a table is renumbered or was never matched, the game asks for the wrong skill or talk line and nothing flags it. Each of these ids should come from the table's named uids, so the code and the data cannot drift apart.

Today battle_skill_def holds ENEMY_DAMAGE = 1 and SELF_HEAL = 2. CharaTalk.Situation uses 16 to 19, and the trigger enum uses 14 and 15 for skill start and recovery start. The support TYPE enum uses 20 to 22, and CharaTalkResetType relies on implicit 0 and 1. Only the comments say which table each number belongs to. The same kind of work is under way elsewhere: BattleCharaTalkManager.SituationType and TargetRuleId are being moved onto the DBaccessor table constants. This file should follow the same pattern.

I plan to set each member straight from the generated constants: BATTLESKILLDEF for the skills, BATTLECHARTALKCATEGORY for the talk categories and BATTLECHARTALKCATEGORYTYPE for the reset types. I keep the existing enum and class names so call sites do not change. Enum initializers need compile-time constants, so those generated members must be consts of a matching type. The trigger enum is int-backed, so its two entries need an explicit (int) cast. The uint enums take the values directly. BATTLE_CHARA_TALK_152 has no named category I can map to, so it stays a literal for now. SUPPORT_RESPONSE_RECOVERY also has no entry of its own. I express it as Reaction_Recovery + 1, which keeps it tied to the table instead of a loose 22, though that is still a guess I should confirm against the data. I also update the comments to name the tables the uids come from.

The resulting values will probably not all match the old literals. SUPPORT_ACTION_RECOVERY now resolves to the same category as the recovery-start trigger. SUPPORT_REACTION_RECOVERY and Situation.HealedBySkillOrStatuseffect now share Reaction_Recovery, where before they were 21 and 17. That looks deliberate: the same talk line is asked for from different places. It does mean I need to check every switch over these enums, because two case labels with the same value will not compile, and any lookup keyed on the old numbers will quietly change meaning. Anything that saved or sent these numbers also needs a look.

A test should check that each member equals its intended table uid. It should also check that every category or skill the code can request exists in the loaded master data, so a missing or renumbered row fails loudly and not at play time.